The program-start test runs Sub MAIN in the same process state as every other test. MAIN sets globals and opens forms such as the main MDI window, the structure tree and the project dialog, and these leak into the tests that come after it. Other tests set those same globals themselves, so in turn they can affect what MAIN sees. The start test should keep the same checks: no exception, the project dialog open, and the expected module groups and module indices. It should run so that its forms and globals stay apart from the rest of the suite.

Today StartZeigtModulbaumUndProjektdialog starts an STA thread that invokes the entry point of the frm_MainMDI assembly. An Application.Idle handler reads the open windows once the loop idles, and then the loop is left. The test joins the thread with a two-minute limit and asserts on locals. Everything MAIN touches lives in the application domain that every test shares. That includes the module-level globals (DBCom, Sprache, MyPath, the form instances) and Application's open forms. The newer settings, output and project tests set those same globals directly, so the run order decides what each test sees. One of them even notes that a test before may have closed the main forms.

The cleanest separation is to run MAIN in a fresh AppDomain built from the current domain's setup information. Its statics and forms then start clean and go away with the domain. Resetting each global by hand would also work, but it is fragile, because I would have to know every static MAIN sets. A separate process would need its own launcher. An AppDomain keeps this in the test assembly and lets the test use the same base directory and the databases next to the exe.

To do that, the work moves into a MarshalByRefObject class that I create through CreateInstanceAndUnwrap. The test class then holds only the proxy and the asserts. Results come back as public fields that the proxy reads across the boundary. The List(Of String) fields are serializable. An arbitrary Exception may not be, or it may drag types across the boundary, so the error is stored as ex.ToString(). The join timeout can no longer fail an Assert inside the other domain. Instead it writes "MAIN did not come back" into Fehler, which Assert.Null then reports. The Idle handler and the thread code keep writing into what are now instance fields rather than captured locals.

One edge case is a MAIN that never returns: the join still gives up after two minutes and the failure text says so. I am not unloading the domain. It is probably worth a later look whether a hung UI thread would block an unload. The test should pin down the same expectations as before: a null Fehler, DialogOffen true, the groups Dach, Verbindungen, Verstärkungen and Statik in that order, and the ten module indices from Modul01 to eks001.